The sticker book can hang while loading if any sticker bundle fails, because only successful loads count towards readiness. When the current page is locked and the book walks back to an earlier page, it can step past the first page. The one-time setup after loading must also run once, not on every later frame.

In StickerBundlesLoaded only a COMPLETE event bumps mStickerBundleCount, so a bundle that errors out leaves the count short of mStickerTotalCount. mStickerBundlesReady then never turns true and the book waits forever. I'll count ERROR as an answered bundle as well, since what matters here is that every request has come back, not that all of them succeeded. Whatever draws the stickers probably still has to cope with a missing bundle, and I need to check that. In the loop that steps back from a locked page, the stop check is pageNo <= 0. Pages probably start at 1, so the loop can move onto a page 0 that doesn't exist. Stopping at 1 keeps it on the first real page.

The comment before _Ready = true says the setup below it runs again on every frame, because the flags it reads are left as they were. I'll make sure the setup is guarded: InitThemes clears _UnlockedThemes, so the check at the top stops it from running again. I'll correct the comment to say that. A test should check three things: a failing bundle still lets the book become ready, walking back from a locked page stops at page 1, and the setup runs only once.